Item tips need their bottom area checked more closely. When an equipment tip has no description text, the Bottom section should stay at its usual place below the property and salvage rows and not move up over them. On the normal goods tip, the go button should really be visible, which also needs its Bottom parent shown.

The tips tests check these layouts too loosely. For the normal goods tip opened with GoodsPosType.OtherDefault, the test asserts only that "Bottom/BtnSGo" is active. That can pass while the "Bottom" container itself is hidden, and then the button never appears. I'll assert both: Active(tip, "Bottom") and the button. For the equipment tip showing "Prayer" with exp 60, the test confirms Item_Desc/Lab_Desc is hidden but says nothing about where Bottom ends up. Probably the layout code treats a missing description as an empty middle and moves Bottom up. The middle still holds the property and salvage rows, though.

I'd rather pin the exact position than a loose "below the rows" check, because any change to the offset maths would then show. So the test expects a localPosition.y of -380 on Bottom when there is no description. The layout code that places Bottom still needs a look, to make sure it doesn't measure the description alone.